The Rotacionar example turns the model much faster than intended. It reaches tens of degrees within a fraction of a second, so the motion is hard to follow. It should rotate gently, and the example tests should check the slower angles the scene now produces.

The example test presses Rotacionar, Forward and Rotacionar again, waiting 0.2 seconds after each press. It then compares the model's eulerAngles against fixed vectors: (0,50,0), then (0,55,50), then (0,55,55). Those numbers reflect the old rate, so they stop holding once the rotation step in the example is scaled down, which probably lives in the example's script. Every expected component shrinks by the same factor of fifty, giving (0,1,0), (0,1.1,1) and (0,1.1,1.1). The drift in y that happens during the Forward step keeps the same proportion, now 1 to 1.1.

I keep the comparison on ToString rather than comparing raw floats. Vector3's string form rounds to one decimal, which absorbs frame-timing noise from Esperar. It still tells 1.0 apart from 1.1, so the smaller steps remain checkable. The test should still end by pressing Sair and confirming Motor.encerrado.